When a skill or item is used from the lobby, its icon (for example the coin for しゅうかくI) rises, falls, and then vanishes straight away. The player barely gets to see what they received before it is gone. The icon should stay on screen for a short moment after it lands, and only then should the lobby finish the use and return to waiting. This matters because the pop-up is the only visual confirmation of what a lobby skill or item did. The lobby tests need to match the new, slightly longer sequence.

Today a lobby skill runs like this: the player clicks SkillOkButton, and after 40 frames the InfomationText reads "スキル しゅうかくI" with an item_coin ItemIcon(Clone) on screen. About 18 frames later the SP viewer shows 4 and MoneyHUD shows 300. Other tests in this class assume the whole use is finished within 58 frames of the OK click, and within 40 frames for an item use, before they click the next tab. The icon's rise-and-fall is the only moment of feedback, and it ends the instant the fall ends.

The need is a short hold after the fall. I don't want to slow the rise or the fall, because the motion itself already feels right. A separate still phase at the end keeps that feel and simply leaves the icon resting where the player can read it. The shared pop-up routine probably drives both skill and item use in the lobby, so adding the hold there lengthens both paths by the same amount. The numbers point to six extra frames. The skill path goes from 58 to 64, and the item path goes from 40 to 46. The GameFlow hand-off from SkillUseLobby back to WaitLobby should come after the hold, not before it. Otherwise the next input could tear the icon down early.

The edge cases are in the tests that chain actions. The bash test clicks SkillOkButton again after the first use. The SP-recovery test uses a skill, then an etel1 item, then opens the skill tab again. The rase test revives a fallen mage1 and then uses a skill. Each of these depends on the previous use being fully over, flow back in WaitLobby, before the next click lands. So every "wait 58" after a skill use has to become "wait 64", and every "wait 40" after an item use has to become "wait 46". If I leave any of them, a click would arrive during the hold and probably be ignored or misrouted. The failure would then show up as a wrong SP value rather than as an obvious timing error.

For the harvest test, I'm splitting the old single late look into two. One look comes 14 frames after the 40-frame look, at 54 frames in. That pins the new behaviour: the coin icon is still visible after it has gone up and come down. A final look 10 frames later, at 64, checks that SpViewer0 reads 4 (10 minus 6) and MoneyHUD reads 300 (100 plus 200). The middle look deliberately asserts nothing about money or SP. That keeps the test from fixing exactly when inside the hold the reward is applied.

The existing assertions about the first look stay as they are: the skill description text, the OK button texture, and money still at 100 before confirming. The flow check that GameFlow returns to WaitLobby after SkillUseLobby also stays, and it now also confirms that the hold does not leave the lobby stuck in the skill-use state.